Storing shorter data into an existing shared data store file leaves old bytes at the end of the file, because the file is never trimmed. Retrieving data also fails while another process already has the file open for reading. Stores should leave no stale tail behind, and readers should be able to share the file.

The store's write path rewrites the expected data version, the PropertyConverter version and the properties into the existing file. It never truncates the file. When a payload shrinks, the tail of the old payload stays on disk. The retrieve path opens the file with FileMode.Open only, so it asks for read/write access while sharing only reads. A concurrent read-only handle therefore blocks it. I will call SetLength(Position) after writing, which cuts the file to exactly what was written. I prefer that to recreating the file with FileMode.Create, because the writer's open mode and any locking around it stay as they are. For retrieve I will open with FileAccess.Read and FileShare.Read.

The test stores a 100-character string twice. Storing it twice probably makes the baseline reflect a file that already exists. It records the file length, then stores a one-character string and asserts the length drops by 99. That assumes the string encoding uses one byte per ASCII character, which is probably true but worth checking. Then, while holding a read-shared FileStream on the .sds file, it retrieves and expects "y".